When the data query behind a report (here the summary income and expense report) fails or stops early, the form still goes on to prepare and show the report. The user may get a broken or empty preview, or a second error. A failed query should simply end the run, and the report should appear only when the data was fully loaded.

Today ExecuteReport calls StartReport, runs QueryData on a worker thread, pumps Application.DoEvents until the thread dies, calls StopReport, and then always moves on to prepare and show the report. It has no way to learn whether QueryData reached its end, where it sets parameters, element text and enables the MASTER data source. An exception on a worker thread never reaches the UI thread's try block. Any early exit in QueryData, probably taken on error, therefore leaves a half-built report that still gets shown. I'll add a volatile boolean field. ExecuteReport clears it before starting the thread, so a success from an earlier run can't carry over. QueryData sets it as its very last statement. The field is volatile because the worker writes it and the UI thread reads it.

After StopReport, so the UI is always restored, ExecuteReport returns if the flag is still false. A richer result channel would mean reworking the thread setup in every form. The same small fix has to go into the other report forms, which run QueryData the same way. A test should force QueryData to fail and check that nothing is prepared or shown, then check that a normal run still displays the report.